The V1 schedule XML readers cast every timestamp they read to Timestamp, and the result is already of that type. This redundant-cast noise is repeated across the serialization code. It should be cleaned up so the readers are easier to read, and behaviour must stay the same.

In this reader, ModifiedTime, Start and End are each filled by stepping into the element's text node with reader.Read() and passing reader.Value to base.CreateTimestampFromString. Each result is then explicitly cast to Timestamp. The cast only makes sense if that method returns something other than Timestamp. The same pattern appears in sibling readers for ModifiedTime, Start, End and RecursUntil. There are similar casts elsewhere too: the string cast on GetKey() in SerializeKey, and the int casts on ServerId and Id in ScheduleConfigEntry. I probably need to confirm that each of those already has the target type. If any returned a base type or another numeric type, dropping the cast would either break compilation or change which overload is chosen.

I'm removing the casts rather than changing the helper's return type, because nothing about the parsing itself needs to change. The empty-element quirk described in the comments is left as it is. A Read() on an empty element takes Value from whatever node follows, or yields the -1 sentinel. Existing parsing tests should pass unchanged. The useful one to pin down is a round trip of a schedule with empty and non-empty Start, End and ModifiedTime elements.